The document content code calls things "idx" when they are really ids. The private helper that finds a list field's table by its id is named as if it took an index. The parameters of setById use idx for the list id and for the record field id, though recordIdx is a real record index. Readers confuse ids with positions because of this. Please rename these so that ids read as ids and indexes as indexes, and tidy small redundancies nearby. Behaviour, output text and exception messages must stay exactly as they are.

In this file, a list field's table is found by looking up the field's id in idContent. If the item is missing or has no list, the lookup throws ArgumentException. The helper that does this is getDocumentContentTableByIdx, and its parameter is idx. The name says "index" when the key is an id string. The same confusion runs through setById(idx, recordIdx, recordFieldIdx, recordValue). The first argument is a list field id, the second a record index and the third a field id inside the record. Only the second one is an index. The parser that splits keys like listId.recordIdx.field feeds these values in, and its local variable is also called idx.

I want to rename the helper to getDocumentContentTableById, with a parameter named id. In setById the parameters become listId, recordIdx and recordFieldId, and the parser's local becomes listId so both sides match. The helper is private, so only the call sites in this file need updating. Those are the two "list" branches that walk items (one builds the string output, one iterates keys), setById itself, and the doc comment on getDocumentContentTable that names the helper. The public name setById stays as it is, and so does the parameter order, so external callers are unaffected. Only its parameter names change, and that matters only to callers using named arguments, which is probably none.

I considered merging the two lookup helpers, getDocumentContentTable by name and the one by id. Their bodies are nearly the same. But they read different maps and report different messages. Merging them would mean changing messages or adding a mode flag, which goes beyond a naming fix. So I keep them separate and only fix the name.

Two small tidy-ups fit the same pass. In the string builder, value.ToString() after a null check can become plain value. StringBuilder.Append with an object calls ToString itself, so the text should be the same. I still need to confirm the conditional's type compiles for whatever type value has. In the table's ToString, the temporary _prefix is used only once, so I pass prefix.ToString() directly. The order of the Append calls stays the same, so the output stays the same.

The companion class holding signers and attachments has the same kind of problem. There is a field named atts and setters whose parameter is v. Renaming those to attachments and signers, with this. qualifying the fields, belongs in the same cleanup. setSigners still stores the reference it receives, as its comment promises.

Behaviour must not move, and tests should pin that down. A round trip should parse text containing list lines of the form id.index.field=value with records arriving out of order, then serialize it. The output should keep the same prefixes, the empty string for null values and the same newline separators. The test should also check that an unknown list id still throws ArgumentException with "Field with id ... not found!", and that a non-list field still gives the "is not \" list\"!" message. Last, getAttachments should return what setAttachments was given.